The item-height measurement in StepPickerListBox is written out twice, once in the constructor and again in OnFontChanged. If one copy changes and the other doesn't, the two drift apart. Any font should give one consistent item height, so the calculation should live in a single place.

Right now the StepPickerListBox constructor sets DrawMode to OwnerDrawFixed. It then opens a Graphics from CreateGraphics, measures the string "X_j" in the current Font, and stores the rounded-up height in itemHeight. OnFontChanged calls the base handler and repeats the same three lines word for word before calling RecreateHandle. The logic is plain copy and paste, so a later tweak to the sample string or the rounding could easily reach only one path. Then the initial height and the height after a font change would disagree.

I'll pull the measurement into one private helper and call it from both places. The constructor keeps setting DrawMode first, and OnFontChanged still calls RecreateHandle after measuring, so behaviour should stay the same. Whatever reads itemHeight probably needs no change. A test should check that itemHeight matches the ceiling of the measured "X_j" height both right after construction and after Font is changed.